The six QA live-event smoke strategies (Energy, Fearsome, Mystical, Physical, Unliving, Essential) each carry an identical copy of the same setup-and-battle sequence. They should share one definition. Today a fix or tweak to that flow has to be made in six places and can drift.

Each QALiveEvent*Test.ProgramTool looks up the card with SmokeStrategySteps.LiveEventCardName for its affinity. It returns early if that is null. Otherwise it begins a SingleShot command sequence, waits for the watchtower to load, grants debug currency, plays the battle via PlayLiveEventBattle and executes. The only thing that varies is the affinity string. So I'll move that whole body into a static helper on SmokeStrategySteps, next to LiveEventCardName and PlayLiveEventBattle, that takes the affinity. I prefer this over a common base class because every strategy just implements ISmokeStrategy, and a static step fits how this class is already used.

The null check has to stay ahead of BeginCommanding. That way an unscheduled event still programs nothing, as it does now, and doesn't leave an empty command sequence open. Each of the six classes then shrinks to a single call with its affinity name. A check should confirm that an unscheduled affinity issues no commands. A scheduled one should still issue the same ordered sequence as before.